In the supplier tariff form, the entity finder's button does nothing, so there is no way to create or pick the supplier for a tariff line. Also, pressing Añadir with no supplier chosen adds a line instead of warning. The button should open the list of supplier entities (supplier companies) for choosing or creating one. An empty supplier should raise the "seleccione una entidad proveedora" warning and add no line.

Right now uxfndEntidad_ClickBoton has an empty body, so clicking the finder's button opens nothing. The entity list lives in TeldaVan, which this form probably cannot reference directly. So I load it at run time by name: CogerObjetosParaInvocacion with Assembly.Load("TeldaVan") and "EntidadesForm". I parent it to GLOBAL_FormularioPrincipalInstancia. Through reflection I set Tipo to TipoEntidad.Proveedor and TipoDefinicion to EmpresasProveedoras, so the list shows supplier companies. Then I hand the form to uxfndEntidad.ControlEnlazado so the chosen row fills the finder. A failure to load or set properties goes to Log with the handler's name, not an unhandled crash.

The validation bug is three-valued logic on nullables. When ValorNullableOfInteger is Nothing, the comparison "> 0" gives Nothing, and Not Nothing is still Nothing. If treats that as False, so the warning branch is skipped and the empty line passes. I wrap the comparison and call GetValueOrDefault(), so a missing value counts as False before negation. Zero and negative ids behave as before. The test should press Añadir with no supplier and check both the warning text on uxfndEntidad and an empty grid. Then it opens the list from the finder, creates a supplier, selects it, and asserts that the finder's value and text match the new entity. Adding the same line twice should still report that the record exists.